The best-season price and the top value-rank bonus are tied to a shared constant whose name says it is an "additional ratio". Its value may not be 50. The price should double and then round down to a multiple of 50 (1100 becomes 2200, 950 becomes 1900). Each remaining rank in the last tier should add 50.

In the best-season branch, the code doubles num and rounds it down using ADDITINALRATIO_OTHER. The comment next to it says the rounding is to a multiple of 50 and gives 1100 → 2200 and 950 → 1900. The value-rank function works in tiers. After the 100-per-rank tier it clamps valueRank - 5 at 0 and multiplies what is left by the same constant. The name says the constant is an additional ratio, which probably means it has a different purpose. Whatever its current value, these two formulas depend on a setting whose meaning has nothing to do with them. I am writing 50 directly in both places so the rounding step and the per-rank step say what they mean.

I am not redefining ADDITINALRATIO_OTHER. Other code probably reads it for its own purpose, and I still need to check those uses. For the best-season path, tests should confirm 1100 → 2200 and 950 → 1900. That second case also passes with 100 as the rounding step, because 1900 is a multiple of 100. For value rank, tests should check that each rank past the 100-per-rank tier adds exactly 50, and that a rank too low to reach that tier adds nothing, since the clamp at 0 leaves nothing to multiply.